The check for Sara's wrong reservation looks up her promotion skill by the bare number 5. That magic number hides what the lookup means and will silently break if group IDs change. It should refer to the promotion skill group by name so the intent is clear and stays in sync.

In InnEventManager, Sara's maximum AP is taken from the CostValue of the first move skill whose GroupID equals 5, found in SkillManager.Instance.MoveSkills. The Korean comment says this is Sara's promotion skill with the highest cost. Nothing in the code ties the literal 5 to that meaning. If the skill group numbering changes, this lookup would quietly pick a different skill, or find none and throw. I want to compare against the SkillGroup enum member M_L_PROMOTE, cast to int, because GroupID is compared as an integer. I also want to reword the nearby comment so it names the promotion skill and not "GroupID 5".

The behaviour should stay the same only if M_L_PROMOTE really has the value 5, and I still need to confirm that in the enum. Find can still return null when no such skill exists, and the comment already notes that, so I keep that assumption. A test should check that maxCount equals the promotion skill's cost for a RESERVED Sara whose CurAP is full.